The weighing program creates a new speech synthesizer each time it announces the truck number and the gross or tare weight, but nothing ever releases it. On a scale that weighs vehicles all day, these synthesizers and their audio resources pile up for as long as the application runs. Each announcement's synthesizer should be freed once it has finished speaking. The spoken message itself and its timing must stay exactly as they are.

In each of the three announcement spots (two for gross weight, one for tare), the code builds a synthesizer `av`, chooses an adult female voice with SelectVoiceByHints, sets Rate to -2 and Volume to 100, and calls SpeakAsync with the truck number `GlobalDefination.SS_CH` and the weight `GlobalDefination.SS_ZL`. After that, `av` is never released. The synthesizer holds native speech and audio resources, so every weighing leaves one behind. I can't dispose it right after SpeakAsync or wrap it in a using block, because the call returns at once and disposing would probably cut the speech off. Switching to synchronous Speak would block the weighing flow, since txtDataDump and the rest run after it. The cleanest fix is to subscribe to SpeakCompleted just before calling SpeakAsync and dispose `av` in that handler. The local variable is captured by the anonymous delegate, so each instance cleans itself up.

One edge case needs care. SpeakCompleted should fire even when speech is cancelled or fails, but I should check that disposing from inside its own completion callback doesn't throw. A test should run many weighings back to back and confirm that the process's handle and memory counts stay flat, that every announcement still plays in full, and that an announcement overlapping the next weighing doesn't crash. The same cleanup of GDI objects is being done elsewhere, for example the bitmap, fonts and pen in the drawing routine, so this belongs to that wider cleanup.